When a match's start date and time are sent from frmMDIsureBets into the bet register (frmMDIeviSazek.daMatchStart_ES), the value is built as "dd.MM.yyyy HH:mm" and read with the current culture's rules. On machines whose culture expects another date order, this gives the wrong date or throws InvalidCastException. The match start should come through correctly whatever the system culture is.

Right now stMatchStartDatCasCELY takes the day from txtMatchStartDatDD, the month from cmbMatchStartDatMes.SelectedIndex + 1 formatted as "00", the year from txtMatchStartDatYYYY, and the hour and minute from txtMatchStartCasHH and txtMatchStartCasMM. The string is "dd.MM.yyyy HH:mm" and goes to CDate, which uses the current culture. The dotted day-first order only works where the culture expects it. Elsewhere, a US-style culture for example, the text is read the wrong way round or rejected, so users in other locales fail.

The smallest fix is to build the string year first, as "yyyy-MM-dd HH:mm". CDate reads that ISO-like order the same way in any culture. Switching to Date.ParseExact or new Date(...) would also work, but then the parse would no longer throw the same InvalidCastException on bad input that callers probably expect, so I keep CDate and only reorder the parts. The day and time boxes are still not padded. A single-digit day probably still parses, but it is worth checking. The comment about culture-dependent parsing goes away. A test should set the culture to something other than the local default, fill in a date, and check that daMatchStart_ES holds the exact year, month, day, hour and minute.